The test-support helpers that stand in for editor-authored scenes and prefabs are written with terse one- and two-letter names. The builder class is `B`, with methods like `Go`, `Ui`, `Rt` and `Img`, and the game driver used by the job tests is `G`. Anyone reading the asset and prefab registration code or the tests has to keep looking up what these mean. We want the helpers renamed to descriptive names across the whole test project. Every call site should read clearly, and behaviour, prefabs and test outcomes must stay exactly as they are.

This file is `Assets`, a static class. It registers the prefabs and data the editor would normally hold. It builds a `GameThemeList` with two themes and registers `GameThemeManager`, `Localizer` and `ChapterGiftManager` prefabs through `B.Prefab` and `B.Go`. It fills sprite fields with the blank `B.Art`, and in the theme factory it sets private material fields by name with `B.Set`. Nothing here is wrong in behaviour. The trouble is readability: `B.Go("Localizer")` says nothing about creating a new GameObject, and the same shorthand runs through `Prefabs` and the job tests, where `G` drives the game.

The builder class itself is being renamed from `B` to `Builder`. `Go` becomes `NewObject`, `Ui` becomes `Element`, and `Rt` becomes `GetRectTransform`, and the other helpers get similar treatment. The test driver `G` becomes `Game`. Since this is a plain rename, every consumer has to follow. In this file that means each `B.Prefab`, `B.Go`, `B.Art` and `B.Set` turns into its `Builder` counterpart, including the one inside the `Chapter` helper, where `chapterIcon` is set to the blank art, and the reflection loop in the theme factory that assigns `Builder.Art` to every `Sprite` field. Arguments, prefab names and lambda bodies stay untouched. Calls into `Prefabs.ParticleController` and `Prefabs.Background` keep their names because `Prefabs` is not being renamed.

I could keep `B` as an alias by adding a thin forwarding class or a `using B = Builder;` directive in each file. That would shrink the change but keep the cryptic name alive at call sites, which defeats the purpose. A clean rename is better, and the compiler will flag every missed reference. Where a new name might clash with something, I have to be careful. `Builder.Canvas` returns a `Canvas`, which is fine as a static method on a class. `Game` as a class name may shadow any `Game` identifier in test scope, though the scene is only referred to by the string "Game", so that is probably harmless. I still need to check that no type or namespace named `Game` or `Builder` already exists in the test assembly.

Beyond this file, the extension method `Add<T>` stays as it is, and the `GetRectTransform` extension needs its callers updated wherever `.Rt()` appears. That is likely in UI-building code I have not touched yet. Every file in the test project that uses `B.` or `G.` needs a sweep. The mechanical edits include the `Prefabs` registrations and the job tests.

For verification, I don't need a new test. The existing job tests already pin the important behaviour. For example, the main menu test expects the "Classic" theme background and particles, and it expects the reward button to have the theme's `mainMenuButtonColor`. Those depend directly on the themes and prefabs registered here. If the full suite compiles and passes unchanged after the rename, the rename preserved behaviour.